When saving a report to a zip archive, the save dialog is only released if everything before the release finishes normally. If showing the dialog or writing the archive throws, the dialog's native resources stay held until the garbage collector gets to them, which is untidy in a long-running Windows app. The dialog should be released on every exit path. Prompts, defaults, filter, starting folder and cancel behaviour should stay exactly as they are now.

Right now SaveToFile calls base.SaveToFile(format) and then creates a SaveFileDialog. It sets the default file name from FentaniaReportBuilder.ZipFileName and turns on the path check and the overwrite prompt. It sets the .zip default extension and filter, starts in the user's Personal folder, and has RestoreDirectory on. It shows the dialog and calls FentaniaReportBuilder.ExportToZip only when the result is OK. Disposal is a plain dlg.Dispose() at the very end. So an exception from ShowDialog or from ExportToZip skips it, and the dialog's native handle leaks until finalization. The fix is to wrap the dialog's whole lifetime in a using block. That gives the same result as a try/finally with Dispose, but it is shorter, it is the usual idiom, and it keeps dlg scoped to the block so nothing can touch it after disposal. Every property, the comments and the OK check move inside unchanged. The export still runs while the dialog is alive, which is fine because it only reads dlg.FileName.

Nothing else needs changing here. Other methods in the project that use dialogs with manual Dispose calls probably deserve the same look. A test should check that cancelling still writes nothing and throws nothing, and that OK still exports to the chosen path. It should also force ExportToZip to throw, to confirm the exception still reaches the caller and the dialog gets disposed.